Several UI tests each repeat the same steps to open a service's panel from the main tab: find its tile by service id, tap it, then wait until a panel of the right kind shows up. These copies have drifted apart. The tests should share one behaviour so they stay consistent and a fix only has to be made once.

In this test, the local function Control does the whole sequence itself. It waits up to 20 seconds for a tile whose Sid matches, searching InfoDataList and CtrlDataList together. It taps the tile with Touches.TapTile, then waits up to 20 seconds for the first ContentView in Tree(main) that satisfies the showing predicate. The camera and VRV tests repeat the same steps with small differences: they search only CtrlDataList, they use their own Wait or wait timeout, and both camera tests use SingleOrDefault. I will move this into one generic helper on Touches, typed by the panel view, with an optional predicate. Here, Control becomes a one-line forward to it, and the compiler infers ContentView from the predicate. Close and the rest of the test stay as they are.

The shared helper keeps this file's behaviour: both tile lists, a 20-second wait, and FirstOrDefault. That matters because some services probably sit under the info tiles. For the other tests, the switch from SingleOrDefault to FirstOrDefault and from their own wait to 20 seconds probably does no harm, but it is worth checking. The tests that already open these panels exercise the helper, so I will rerun them.